In the split grid editor, the key-press handlers that restrict what can be typed into the editable columns have generic names tied to column positions. They don't say which field each one guards. Anyone reading or changing the input rules has to count column indexes to work out that one handler is for the part field and the other is for the start sequence field. I'd like the handlers named after the fields they validate so the code reads clearly. Typing behaviour in the grid must stay exactly the same.

In `Split_DGV_EditingControlShowing`, when a cell enters edit mode the code first detaches both key-press handlers from the editing control. It then attaches one of them depending on `Split_DGV.CurrentCell.ColumnIndex`. Index 2 gets `Column1_KeyPress`, which rejects anything that is not a control character or a digit. Index 3 gets `Column2_KeyPress`, which also allows digits plus at least one more case. The names `Column1` and `Column2` don't match the indexes they serve and say nothing about the data. That mismatch is the whole problem. Index 2 is the part column and index 3 is the start sequence column, so I'm renaming the handlers to `part_KeyPress` and `start_sqe_KeyPress`.

I could instead rename them to match the indexes, but index-based names would break as soon as the columns are reordered. Naming them after the field keeps them valid. I'm keeping the existing underscore-separated style so the names read like the ones already in the form. Every subscription and unsubscription in the method has to move to the new names together, including the `tb` paths and the trailing `e.Control.KeyPress -=` lines. A stale reference would fail to compile, so nothing can slip through silently. I still need to confirm nothing else in the project refers to the old names, such as wiring in the form designer. The handlers are private and the rest of this file refers only to these two, so probably nothing does.

The attach, detach and re-attach sequence in this method is convoluted and deserves its own review. This change is strictly a rename, though, and I'm not touching the logic. A test should confirm that editing a cell in index 2 still rejects non-digits. It should also confirm that index 3 still accepts the same extra characters as before, and that switching between the two columns never leaves the other column's filter attached.